The automatic tacit-withdrawal (desistimiento tácito) job has stopped building against the current model. The claims it gets to process now expose their connection code and economic-claim code under the uppercase names used elsewhere in the project, CODCONEXION and CODPRESTACIONECONOMICA. The job still reads the old mixed-case names, CodConexion and CodPrestacionEconomica. It should build again and behave exactly as before: group claims per client connection, withdraw each one with the fixed reason and text, and record an observation when a claim fails.

The job reads `prestacionesAcompletar` and collects the distinct `CodConexion` values. For each connection it gets a motor through `UtilHGPrc.ObtenerMotor` and opens one `ProcesoPrestacionPrc`. It then builds a `DesistirViewModel` for each claim on that connection, with `CodMotivoDesistimiento` 99 and the fixed observation text. If a claim throws, it writes "Error Desistimiento Tácito: " plus the exception message through `InsertarPrestacionObservacion`. The item type behind `prestacionesAcompletar` now probably uses the uppercase column-style names seen elsewhere, such as `prestacionOtroDocumento.CODPRESTACIONECONOMICA`, so the old property reads no longer resolve.

I will only rename the accesses: `CodConexion` becomes `CODCONEXION` in both the `Select` and the `Where`, and `CodPrestacionEconomica` becomes `CODPRESTACIONECONOMICA` in the view model and in the error observation. I could add a mapping layer or alias properties on the model to keep the old names. That would create a second naming convention for the same data, while the rest of the process code already reads the uppercase names directly. The grouping, the withdrawal values and the per-claim error handling stay exactly as they are.

I still need to check that `CODCONEXION` has the type `ObtenerMotor` expects, and that `CODPRESTACIONECONOMICA` matches `DesistirViewModel.CodPrestacionEconomica` and the `InsertarPrestacionObservacion` parameter. Nullability is the likely catch there. A test should pass claims across two connections and assert one motor per connection. It should also check that each claim gets a withdrawal with motive 99, and that a failing claim gets the error observation while the others continue.